When a folder card component is reused for a different category and its UI culture has no matching translation, it keeps showing the previous category's title. If no localization matches, the title should be blank, so a recycled card never shows stale text from another category.

In OnParametersSetAsync the component calls localizer.InitLocalizedComponent and, when CustomerCategoryViewModel is set, picks the localization whose language code matches the two-letter code of the current UI culture. The blank fallback relies only on the empty localization assigned when the field is initialised. That works on first render. But OnParametersSetAsync runs on every parameter change, and _currentCustomerCategoriesLocalizationViewModel is only overwritten when a match is found. So a card handed a new category with no matching translation keeps the old category's localization and shows that title.

I'll reset the field to a new AttachmentCategoryLocalizationDto at the start of each parameter pass, before the lookup. Then a missing match, or a null CustomerCategoryViewModel, falls back to blank. The scoring category card has the same issue, and there the lookup also moves from OnInitializedAsync to OnParametersSetAsync. A test should set a category with a matching translation, then switch parameters to one without a match, and check that the title is empty rather than the first one.